The LOK solver cannot be attached to a GameObject in a scene. As a result, a level cannot be solved from the editor or from a running scene. Its TA step is also wrong: it hits every word tile with hp above 1, whatever its letter, so solutions for boards with word tiles come out wrong. TA should only hit tiles with the aimed letter.

Today LOKSolver is a plain class. Even so, it declares a [Multiline] levelTilesData field, which only makes sense as something edited in the inspector. Deriving it from MonoBehaviour lets it sit on a scene object and solve the level held in that field. That change needs nothing else in the class body as far as these lines go. How it starts solving on its own is other code I still need to check.

In GenerateTASteps, a step is built for each distinct live letter. For tiles in the current word, though, the only check is node2.hp > 1, with no letter test. So every word tile with hp above 1 gets hit no matter which letter TA aims at. The fix is to add node2.letter == node.letter to that check, next to the hp > 1 guard that keeps a word tile from being driven to zero. Non-word tiles already check the letter. A test should put the solver in a scene and check that it finds LOK for "4\n1\nLOKE". It should also check that Solve("3\n1\nT*AK") is false, because the protected T keeps an hp, while "3\n1\nTAK" solves.